The statistics-window tests can only run one extra SQL statement on the sample database before the window opens, and a "Select 1" no-op fills the slot when none is given. Tests need to set up several changes at once, so the helper should accept any number of statements.

Today OpenStats takes one optional string. It passes it to RunSql after the update that marks the copy of mark 1 as handed back. If nothing is given, it passes "Select 1" so that RunSql always gets a second statement. That placeholder exists only because of the single optional parameter, and a test that needs two or more setup statements cannot use the helper. Making the parameter a ParamArray lets callers list as many statements as they like. Existing callers that pass one string still compile unchanged.

I keep the fixed update as its own RunSql call and forward VpMore in a second call, rather than building a combined array. That is simpler and drops the placeholder. The edge case is calling OpenStats with no extras, which gives an empty array. I still need to check that RunSql does nothing harmful with zero statements. The existing stats tests should pass as before, and a test with two extra statements should show both applied in the window.